Resetting a forgotten password with an emailed code leaves everything else from the old password in place. Sessions signed in before the reset can keep renewing, and saved fingerprint sign-in keys still work. After a reset, only the new password should grant access.

Right now ResetForgottenPasswordCommandHandler does three things once the try is counted and the code matches. It hashes and sets the new password, ends the reset, and unlocks the account. Then one SaveChangesAsync stores all of it and the audit entry is written. It never touches the user's refresh tokens or fingerprint keys. So a session opened with the old password can still renew through Sessions.RenewAsync, and the fingerprint keys that went with that password still sign in. I'll call user.ClearFingerprintKeys() right after ChangePassword so the cleared keys go into the same save as the password, the ended reset and the unlock. I'll update the comment on that save to mention the keys.

Revoking sessions is a separate step. I'll call the existing RefreshTokenRevocation.RevokeAllForUserAsync after the save and before the audit entry, not before the save. If revocation ran first and the save then failed, the user would be signed out everywhere while the old password still held. I should probably check whether that helper saves its own changes. The sign-in test should keep the token from SignUpAsync and assert that renewing it returns null after a successful reset. It should also still check that the same code is rejected a second time.